Building a command message can append stale data bytes from an earlier write. lstCommandData still holds them when the next request is built, so the frame sent to the device carries payload that does not belong to it. Each request should contain only its own header and bitmap bytes, with nothing left over from a previous command.

Near line 665, the message builder adds CommandID and the type bytes, then the bit-mapped bytes from BitMappedList. After that it loops over lstCommandData and appends whatever is there, which its own comment says is left over from an earlier write. lstCommandData seems to be shared state that a write path fills and nothing empties, so a read or query sent after a write carries that write's payload. The builder near line 971, which appends ValidBitMapBits and then walks BitMappedList, probably has the same exposure.

The simplest fix is to clear lstCommandData in both builders before they use it. At 665 the loop over it then runs zero times and stays in place, which keeps the change small. At 971 the clear goes right after ValueType. I could stop tracking the list separately or pass data in as a parameter instead. That would mean checking every write path that fills it, so I'm not doing that here.

One risk needs a look: any caller that fills lstCommandData and then calls one of these builders expecting its data to be sent would lose that data. A test should do a write, then build one of these requests, and check that the frame ends after the bitmap bytes.